If the player lets go of the aim button or Left Control while movement is locked, during a talk for example, the release is ignored. The player then stays stuck aiming or running after the lock ends. Releases made during a lock should take effect once the player can move again.

Right now, in PlayerMovement, the reset for aiming and the reset for running only fire on the release edge. For aiming that edge is Input.GetButtonUp("Fire2"), and for running it is Input.GetKeyUp(KeyCode.LeftControl). Both also require CanMove to be true. GetButtonUp and GetKeyUp are true for a single frame only. If CanMove is false on that frame, because of a talk or some other lock, the release is lost. GUN_BOY then stays active, and isRUN stays true with MoveSpeed at 300, even after the lock lifts.

I want a level check instead of the edge. For aiming: Fire2 is not held, takeGun is true, and CanMove is true. For running: LeftControl is not held, isRUN is true, and CanMove is true. Including takeGun and isRUN keeps each reset from running every frame, so it only happens once per real transition. I'm keeping CanMove in both conditions so the hidden case is still handled earlier in the method.

A test should cover this sequence: hold Control, let a talk lock movement, release Control during the talk, then unlock. Speed should return to 85 as soon as the lock ends. The same test with Fire2 should show GUN_BOY turning off after the lock. I still need to confirm that takeGun actually reflects the aiming state here.